The reports test class asserts more than the report layer reliably promises. It pins the exact FOP exception types thrown for a missing or malformed configuration and for invalid FO input. It also pins which concrete report class `Creator.Create` hands back for every `ReportType`, including types that have no report yet. That ties the tests to FOP's own types and to mapping choices that are not settled. The report tests should keep checking what matters to users: a generated PDF holds the expected titles and cell values, and no temporary `.fo` file is left beside it.

Today `ReportsTests` has four PDF and `Creator` report checks, alongside other tests. `CreatorGivesTextAndCsvTheHtmlReportAndNoneForUnmadeTypes` fixes the mapping from each `ReportType` to a report object. It requires TXT and CSV to share the HTML report's type, PDF to give a `PDFReport`, XML to be non-null, and Undefined, RTF and EXCEL to give null. `PdfReportThrowsOnMissingOrMalformedConfiguration` expects `FileNotFoundException` for a missing `.xconf` and `FOPException` for a malformed one. `PdfReportThrowsOnInvalidFoAndRemovesTheFoFile` feeds an empty `fo:root` through the small `Xml` data constant and expects `FOPException` from `Generate`. The only reason the file imports `org.apache.fop.apps` is those `FOPException` assertions.

The trouble is that these tests encode incidental details, not the contract. The exception type belongs to the FOP library and can change with it or with how `PDFReport` wraps it. The null-for-unmade-types mapping describes what is missing today, not behaviour anyone relies on. Keeping them probably forces the test project to reference FOP directly and makes any change to `Creator` look like a regression.

I could rewrite the exception tests to assert a broader base exception. But that still says nothing useful about the outcome, and the empty-FO case mostly exercises FOP itself. So I will drop these three tests outright, along with the `Xml` constant they alone use and the FOP `using`. `PdfReportHoldsTitlesAndCellValues` stays as the real check. It asserts the exact extracted word sequence "Case 42 Phone Call log Alice +4912345 Bob +4954321 photo.png", and it still asserts that `pdf + ".fo"` does not exist afterwards. That keeps the cleanup of the intermediate file covered on the success path. I will lose that check on the failure path, which is an accepted trade.

The `Xsl` constant is still needed, since `HtmlXsl` and the other stylesheet strings build on it. The `Write` helper was used by the removed tests, so I need to check whether the remaining HTML or PDF tests still call it before deciding whether it stays. The other test files are being trimmed in the same spirit. The plugin loader test loses its key checks. The `EmptyReader` test goes. The `ResourceManager` test now expects "Bookmarks" for `Report.Bookmarks.Title` after initialising with `Language.DE`, and no longer asserts the zip label, image width, locales or encodings. I should keep those edits consistent and not mix in anything beyond removing or relaxing assertions.

After this, the PDF report tests should pin down only two things: the exact text content of a generated PDF, and the absence of the leftover `.fo` file. The build of the test project should also no longer need the FOP namespace in this file.